The building campaign's hostage level-select menu reads the mission mode from the assault campaign's mission-select screen, not from the building campaign's own. A player who picks hostage rescue or bomb disposal for the building map can get a level set up for whatever mode was last chosen on the assault map. The level-mode switch for plain combat also lands on the assault screen's state. Each level button on this menu should follow the mode the player chose on the building mission-select screen, so the objectives spawned always match the mission that was picked.

Every level handler in HostageSelectionBuilding, from level 1 through level 15, has the same branch. If MissionSelectAssult.isbombsDisposal is set, it sets bombsInsantiate.SpawnCount. Otherwise, if MissionSelectAssult.isHosatge is set, it sets HostageInsantiate.SpawnCount. Otherwise it sets MissionSelectAssult.isLevelMode to true. After that it sets the enemy count on InsantiateAiS and the minutes on DisplayTimer. The per-level numbers are fine. The mistake is which screen's flags are read and written.

The cause is probably plain copying. This menu belongs to the building campaign, but all three flag references point at the assault mission-select class. The player's choice on the building mission-select screen, which probably lives in MissionSelectBuilding's own static flags, is never read here. So what spawns depends on stale assault state. It could be a bomb count when the player asked for hostages, or neither when the assault flags are clear and only isLevelMode gets flipped. The level scene also probably checks the building class's isLevelMode, so setting the assault copy leaves that one untouched.

I'll point every reference in this file at MissionSelectBuilding: isbombsDisposal, isHosatge and isLevelMode, in all fifteen handlers. The code suggests other ways to do this. I could make every menu share one flag holder. I could also have the building screen copy its choice into the assault flags. But each campaign already has its own mission-select class, and the sister menus follow that per-campaign pattern. BombSelectionBuilding moves to MissionSelectBuilding and the jungle menus move to MissionSelectJungle. Pointing at the matching class keeps the campaigns independent and avoids adding hidden coupling. I'll leave spawn counts, timers, lock handling and Play_clip alone.

The edge cases stay as the branch defines them. If both flags are set, bomb disposal still takes priority. Only when neither is set does isLevelMode become true, and nothing in these handlers turns it back off. That now applies to the building class's flag, not the assault one. Whether something else clears isLevelMode between missions needs a look, but that is outside this fix. I also need to confirm that MissionSelectBuilding exposes all three members as static fields with these exact names, including the isHosatge spelling. If one is missing, this file won't compile.

Other files need the same treatment. BombSelectionBuilding reads and writes the same flags, and its summary comment names the class it reads from, so the comment must change too. HostageSelectionJungle and BombSelectionJungle should switch to MissionSelectJungle. I should also search the project for any remaining MissionSelectAssult references in non-assault menus or level scripts. A mismatch left anywhere would bring the same bug back on the consumer side.

A test should set the building flags to hostage mode and the assault flags to bomb disposal. It should then invoke a level handler, such as level 3, and check that HostageInsantiate.SpawnCount is 2 and bombsInsantiate.SpawnCount is unchanged. A second case should clear both building flags while leaving an assault flag set, then check that MissionSelectBuilding.isLevelMode becomes true and the assault isLevelMode stays as it was. It is also worth checking that the enemy counts and timer minutes for a few levels, such as level 15 with 15 enemies and 1 minute, are unaffected.